Subscribing an IL manipulator to the EndInvoke event of a hook delegate whose Invoke has by-ref parameters does not work. One example is IsTileBiomeSightableEventArgs.OriginalMethodDelegate, whose Invoke takes a ref Color. The EndInvoke lookup asks only for an IAsyncResult parameter. A delegate's real EndInvoke also repeats those by-ref parameters, so the lookup finds no method and the hook never attaches. EndInvoke lookups for such delegates should list the by-ref parameters too, so that adding and removing the hook resolve the real method. The doc comments should also state the rule correctly.

Each EndInvoke event here resolves its target by calling GetMethod("EndInvoke") with the public, non-public and instance binding flags and an explicit parameter-type array. Add passes the result to HookEndpointManager.Modify and remove passes it to Unmodify. Every delegate in this file uses the same array, holding typeof(IAsyncResult) alone. The comments back this up: they say EndInvoke takes only the IAsyncResult, whatever Invoke's parameters are.

That is wrong for delegates with by-ref parameters. In a delegate's EndInvoke, the IAsyncResult is preceded by each ref or out parameter of Invoke, in the same order, so the out values can be returned. The IsTileBiomeSightable delegate's BeginInvoke lookup already shows that Invoke takes ushort, short, short and a by-ref Color. Its EndInvoke is therefore (ref Color, IAsyncResult). GetMethod matches the exact parameter list, so the single-IAsyncResult query probably comes back null. Modify and Unmodify then receive no method, and hooking EndInvoke fails for that delegate.

The fix is to list the by-ref parameters before the IAsyncResult, using MakeByRefType as the BeginInvoke lookup does. For IsTileBiomeSightable that means typeof(Color).MakeByRefType() followed by typeof(IAsyncResult), in both add and remove, so the two always resolve the same method. I could instead drop the type array and look EndInvoke up by name alone, since a delegate has only one. That would not match how every other lookup in these files is written, though. Spelling out the types also lets a mismatch show up as a lookup failure and not as a silent wrong match.

ResetAllContentBasedRenderTargets and ClearCachedTileDraws have no by-ref parameters, judging by the BeginInvoke lookup for the first and the comment I am writing for the second. Their single-IAsyncResult arrays are already correct, and only their comments change. I am rewording those comments so they no longer claim the list is the same for every delegate. Instead they say EndInvoke takes Invoke's by-ref parameters (none in this case) and then the IAsyncResult.

Some edge cases need care. Order matters, because the by-ref parameters keep their Invoke order. Both ref and out parameters count, and MakeByRefType covers both. Parameters passed by value are left out, so ushort and short do not appear.

The same mistake exists in sibling hook files. DrawProj_Spear needs Color and SpriteEffects by-ref. DrawNPCDirect_Deerclops needs Vector2, Color and Vector2 by-ref. DrawBackground_DrawMagmaLayer needs Vector2 and Vector3 by-ref. Their comments need correcting too, and other delegates in the project probably need the same check. A test should walk every hook delegate type and compare each EndInvoke lookup array with the parameter types of the real EndInvoke from reflection. It should also confirm that every lookup returns a non-null method, and that add followed by remove on IsTileBiomeSightable's EndInvoke runs without error.